On map 2, from Level7 through Level20, the "military_top" object is spawned but its animation never plays. The level setup asks for "militry_animation" on the truck's animation component, not on the military one, so the military unit just sits still while the truck moves. This breaks the look of every later level on that map.

Wanted: on map 2, each of Level7 through Level20 plays "militry_animation" on the military animation component. The truck's "track_map2" animation should keep working as before, and map 1 should not change.

Each level method from Level7 to Level20 follows the same map 2 pattern. It instantiates "track_map2" at one position and calls track_Ani.Play("track_map2"). It then instantiates "military_top" at (-19.1, 1.6, 51.3) and calls track_Ani.Play("militry_animation"). The comment in Level7 even says the military clip is requested on track_Ani rather than on miliry_Ani. So the second Play targets the truck's Animation component with a clip name that belongs to the military object.

That is probably why the military unit never animates. With legacy Animation, asking a component to play a clip it doesn't contain does nothing to the military object. At best it logs a warning, and at worst it interferes with the truck's own clip. The class already has a miliry_Ani field, and the clip name only makes sense there. I should still check in the scene or prefab that miliry_Ani is assigned. I also need to confirm that the Animation it points at has "militry_animation" in its clip list. Another thing to check is whether miliry_Ani refers to something that exists before the Instantiate call, since the spawned instance is never captured here.

The smallest fix is to play "militry_animation" through miliry_Ani at every one of these fourteen call sites. I also need to rewrite the Level7 comment so it says the clip plays on miliry_Ani. The code suggests a different route: capture the object returned by Instantiate(Resources.Load("military_top"), ...) and play the clip on its own Animation component. That would tie the animation to the spawned instance. But it changes how these levels are wired, and none of the neighbouring code works that way. Another idea is to factor the repeated map 2 block into a helper so the bug can't recur in one copy. That is reasonable cleanup, but it is a larger refactor of fourteen methods. I'd rather keep this change a one-identifier fix per site so it is easy to verify. I'm leaving the odd spellings "militry_animation" and "miliry_Ani" alone. The clip name has to match the asset as it stands, and renaming the field would break its serialized reference in the Inspector.

On edge cases, the calls sit at different indentation levels and some have trailing whitespace, so I have to catch every variant. The Level8, Level9, Level17 and Level19 bodies use slightly unusual brace layouts. I need to make sure I touch only the Play call and don't disturb the braces. The track_Ani.Play("track_map2") lines stay exactly as they are, along with the positions and the Resources.Load names. The map 1 branches aren't part of this.

Beyond this file, the scene or prefab that holds this component needs a look to confirm miliry_Ani is wired to the right Animation. If it isn't, the corrected calls will throw a null reference instead of failing quietly. That is arguably more visible, but I need to be ready for it. I'll also check that the animation asset is named exactly "militry_animation" on that component.

A test should set the "map" PlayerPrefs value to 2 and call each of Level7 through Level20. For each one it should assert that miliry_Ani is playing "militry_animation" and that track_Ani is still playing "track_map2". It should also check that track_Ani is not asked for the military clip. A companion check with map set to 1 should show that the other branch is untouched. If running this in play mode is awkward, a manual pass through a few of these levels on map 2 would at least confirm visually that the military object now moves.